The report steps free their Excel COM references by calling Marshal.ReleaseComObject directly, each in its own way, and the rest of the server does the same. Releasing Excel objects should go through one shared place, so cleanup behaves the same everywhere and can be changed in a single spot.

Both report steps release their Excel handles, excel and xl, in a finally block with Marshal.ReleaseComObject. The German comment explains why this matters: the release gives the PostMessages cleanup a chance to reset wrong values in Excel before Application.Quit(), otherwise the app stays in the Back-State. Other places in the server release COM objects the same way, for example the workflow's applicationTarget, the range's parent, and the workbooks and worksheets in the entry points. That scatters the release logic. I am routing every one of these calls through IExcelAccessService, resolved with Services.Get<IExcelAccessService>(true), and its Release method. The entry points reach it through an ExcelAccessService accessor.

I have not checked whether Release is exactly a single ReleaseComObject or also a final release. I need to check that before I trust it, because the DP 1022917 ordering depends on the reference really being gone before Quit. I am keeping the call in the same finally position so that ordering does not change. With the direct calls gone, files that no longer use Marshal can drop their System.Runtime.InteropServices import. A test should check that Release runs once per object, including on error paths, and is never given a null.